Saving a field restriction sometimes removes the wrong record. When several stored restrictions match the incoming one by its ID or by its field ID, the save always keeps whichever match comes first and deletes the rest. It should instead keep only the record the save actually updated, or, when the save adds a new one, leave just that new record. Either way each field must end up with exactly one correct restriction.

Right now the save collects every FieldRestrictions record that shares the incoming object's ID, its fieldID, or both. When there are matches it looks for one that matches on both keys. If it finds one with a non-empty ID, it copies the incoming values into that instance. If it doesn't, it adds the incoming object to FieldRestrictionsList. After that, the cleanup loop starts at index 1 and deletes every match except objs[0]. That is only right if the record updated in place happens to sit at index 0. If the exact match is at some other position, the updated record gets deleted and a stale one survives. And when the object is appended as new, objs[0] (a partial match) is kept next to it, so the field ends up with two restrictions.

I'll track the index of the record updated in place, with -1 meaning "none", and run the cleanup over every index from 0 to count, skipping only that one. If the object was added, every earlier match is deleted and only the new object is left. I'm indexing against the count captured before the add, so the appended object is never considered for deletion. I'll also update the comment at the add branch, since those one-key matches are now deleted. Tests should cover three cases: an exact match at a non-zero index survives with the new values while the others are deleted; no exact match leaves only the new object; and a single exact match is updated and not deleted.